The store that remembers the most recently used calculation methods per system path doesn't work. Every one of its calls throws "not implemented," so any screen that records or lists recent methods fails. It needs to keep a most-recent-first list for each system path, and a method must appear only once per path.

Every member of RecentItemStore currently throws NotImplementedException. That covers MoveToFront, GetItems, and the two overloads with the unclear name agt. I'll back the store with a dictionary from system-path key to a list of ITextRenderer. MoveToFront drops any existing entry whose GetText() equals the new item's text, inserts the item at index 0, and stores the list back. Comparing by text rather than by reference matters because callers probably create a new object each time for the same method. Reference equality would leave duplicates in the list.

GetItems returns the stored list, or a fresh empty list for an unknown key. It hands back the live list, so callers that modify it also modify the store. I need to check that no caller does. The agt overloads just delegate to GetItems and MoveToFront, which works because ConductivityMaterial is passed as an ITextRenderer. Nothing caps the list's length, and nothing persists it beyond this instance. The System using goes away because nothing else in the file needs it.

A test should cover three things. First, re-adding a method with the same text moves it to the front without duplicating it. Second, keys are kept separate. Third, an unknown key returns an empty list.